Index lookups on the project's list type are written with the wrong method names: code that means "read the element at position i" calls `Add(i)` or `Contains(id)`. Such calls read as if they mutate or test the collection, so these loops are misleading and fragile. Element reads should say they read by index, and the same should hold across the codebase.

In the feature-menu loop I walk `feturesInMenu` from 0 up to `Count()` and, for each index, call `feturesInMenu.Add(i)` twice. Once to compare `GetType()` with `typeof(QueueForWorkFeature)`, and once to cast and store the match before `break`. The result is used as the element at i, so `Add` is plainly being used as an indexed read. A reader would expect it to append, which makes the search look like it grows the list as it scans. The root cause is probably the naming of the `UnorderedList` accessors. The other call sites use `Add(i)` and `Contains(id)` for reads the same way, and one uses `IndexOf(id)` as a bounds test.

The fix is to call `Get(i)` here and at every matching site in the other files. The bounds check becomes `IsWithinCapacity` at its site. I keep the loop bounds, the type comparison and the early `break` as they are. I still need to check that `Get` does what these sites expect, and that no remaining caller uses `Add` to really append. A test should show that the loop finds the `QueueForWorkFeature` and leaves `Count()` unchanged.